A static method or property can currently be exposed to QML under only one context-property name. I want to put several ContextProperty attributes on the same member, for example a getter marked both "room" and "kitchen", and have QML see the same object under every name. Today a second attribute is not supported: the lookup expects a single attribute. Apps that want aliases must write duplicate getters, which is noisy and easy to get wrong.

The method that builds the context-property map scans the static methods and static properties of the types from GetAllContextPropertyTypes. For each member it asks for a single ContextPropertyAttribute through GetCustomAttribute, checks that its ContextProperty is not empty, and stores the member, or the property's getter, under that one name. GetCustomAttribute in the singular is the cause. It reads one attribute per member, and when a member carries more than one instance of the attribute, reflection throws an ambiguous-match error rather than picking one. So a second name cannot work, whatever the code does with the first.

I'll read every attribute with GetCustomAttributes<ContextPropertyAttribute>(). The filter keeps a member when any of its attributes has a non-empty name, and the body then loops over those attributes and writes each name into the collection. It maps to the same MethodInfo, which for a property is still its GetMethod. Attributes with empty names are still skipped, though the bare [ContextProperty] on the type itself is not among the attributes read from its members. The other route would be to keep the single-attribute lookup and add a list of names to one attribute, but that changes the attribute's public shape. Stacking attributes reads more naturally. The declaration of ContextPropertyAttribute still needs a look: stacking only compiles if its AttributeUsage sets AllowMultiple to true. If two members claim the same name, the last one written still wins, as before.

The test should put two attributes, "room" and "kitchen", on Room.GetCurrent. It should read both names back from the engine and assert that each one is the same Room.Current instance.